Playing a scene prefab that belongs to a region other than the default one leaves the character's generated world pointing at the wrong current region. The scene gets attached to a segment in its own region, but the character still counts as being elsewhere. Playing a scene should put the character in that scene's region.

The service code that wires up a played scene already looks up the region id for the scene's `ScenesData.Region`. It assigns that id to `sceneObj.ParentSegment.ParentRegion.Id`, but it never updates `chara.GeneratedWorld.CurrentRegionId`. The segment therefore claims one region while the character's world still reports another. The fix I'm making is to set `CurrentRegionId` to that same resolved id at the point where the parent region id is assigned. That keeps the two from drifting and avoids resolving the id a second time somewhere else. The enum-to-repository index ordering noted in the existing comment still applies, so a mismatch there would propagate to the character too.

To test it, the scene tests' `PlayScene` helper currently always loads the "Wreck" prefab. I'll give it an optional name, defaulting to "Wreck", so existing tests stay unchanged. Then I'll add a test that plays "EleutheriaRelay" in editor mode and asserts the current region id equals that region's GUID. The test should also check that `Host.Errors` is empty.